The auto mark sold feature does nothing on this screen today. Even when the server enables it at login, no periodic marking ever runs. It should run on the interval users set in the auto mark sold timer window, so sold items are marked without anyone stepping in.

Right now the constructor loads settings, gets the readers and starts connectionTimer, and that is all. Nothing builds or starts a timer for auto mark sold, so the server's EnableAutoMarkSold flag in _appSettings has no effect here. AutoMarkSoldTimerWindow already writes the interval in seconds to UserSettings.json through SettingsManager<UserSettings>. I plan to read that same file and not add a new setting, so the window and the timer share one value. On a first run the load returns null. In that case I create a default UserSettings, which is 60 seconds, and save it so the file exists. I convert the seconds to milliseconds for System.Timers.Timer and set AutoReset so it keeps repeating.

I always create the timer and wire AutoMarkSoldTimer_Elapsed, but I only start it when _appSettings.EnableAutoMarkSold is true. That way the timer can probably be restarted later if the interval changes. The handler and the field still have to exist. I should check whether the window retunes a running timer. The tests check that SettingsManager gives null for a missing file and keeps the seconds value across a save and a load.